The hangar's menu-building code also sets up the daily rewards panel, which has nothing to do with the hangar. The daily rewards setup should live with the rest of the daily rewards and ads screens, so the hangar code covers only the hangar.

Today the hangar part of `Scenes` implements the partial method `DailyRewardsPanel`. That method adds a `DailyRewardsInterface` to the panel, and it is the only reason this file imports `com.lanlerex.dailyrewards`. The header comment also lists "the daily rewards' interface" as part of the hangar. I am building the rest of the daily rewards screen (days, today, claim, the reward window, the `DailyRewards` set) and the ads next to it. That code reads the `DailyRewardsInterface` back from the panel, so the component should be added in the same place.

A partial method can have only one implementation. So I move the body rather than copy it, and I keep the declaration and the call site as they are. With the body gone, the hangar file drops the library import and the header's mention of daily rewards.

A check should confirm the DailyRewards panel still gets exactly one `DailyRewardsInterface`. It should also confirm `DailyAndAdsScreens` finds it. That depends on `DailyRewardsPanel` running before `DailyAndAdsScreens`, and the calling order still needs a look.